When a conversation is loaded for one character class, a page break written on a different class's line text still affects the loaded line. A Warrior can end up with a broken-up line or an extra paging choice that was meant only for the Mage. The loaded line should be that class's full text with only its own choices.

A conversation line can carry several lineText entries, each tagged with a className, and an entry can carry a pageNext attribute that splits the text into pages. LoadFromFile takes a class name. The loader probably handles pageNext before or apart from the class filter, so a page break on the Mage entry still splits the HELLO line or changes its options when loading for Warrior. The fix should make the loader honour pageNext only on the lineText entry that is actually chosen for the requested class. Patching the line up after it is built would be the wrong place, because by then the paging may already have changed the options. Loading as Mage should still page as before. I also need to check how entries with no className combine with paging.

The test writes a small conversation file into a temporary resources folder and points UNITY_RESOURCES_PATH at it. It clears that variable in a finally block so other tests are not affected. It then loads "paged" for Warrior. GetLineFromTag("HELLO") must return the text "Well met." with exactly one option, the Bye choice. That shows the Mage entry's "More" page neither replaced the text nor added a choice.